After a settings file is opened, Datei / Neu leaves that file's values on the pages. For example, the device name still shows on the communication reset page. A new document should start with every page empty, so that old settings are not saved again by mistake.

Right now the "Neu" menu item only clears cocoPath and calls cocoView.InitFileNew() on the same CoCoDialogUserControl. That call apparently does not reset controls that were already filled from an opened file, such as textBoxGeraetename. Clearing each page field by field would be fragile. I would rather replace the whole view with a fresh one. So I move the setup into a helper, NewCoCoView. It unhooks the old view's keydown from the form's KeyDown, moves the focus off its tab pages with SelectNextControl (Mono fails when pages are disposed with focus inside them), and disposes it. Then it creates and docks a new view, calls BringToFront so the fill control sits under the menu, rewires Ctrl+P and the load-protocol button, and calls Init4Communication if connected. protocolMenu becomes a field so the helper can reach it. The Shown and FormClosed handlers read the cocoView field, so they always hit the current view. "Neu" must call OnInitialUpdate itself, since Shown does not fire again.

For the test, I save a file, set CommunicationReset.DeviceName, open it, and check that the name is displayed. Then I click Neu and assert that textBoxGeraetename on the form is empty.